The time-formatting helpers in UITools, which turn a number of seconds into day, hour, minute and second parts for display, are cluttered with (int) casts on expressions that are already integers. The casts have no effect, draw analyzer warnings, and suggest that floating-point maths happens there when it does not. Tidy these spots so the code reads as the plain integer arithmetic it is. The displayed output must stay exactly the same.

In each countdown and duration helper, tAllS or second is an int; in one of them tAllS is set straight from an int seconds parameter. So tAllS / 3600, tAllS / 60 and tAllS % 60 are already integer division and remainder, and wrapping them in (int) does nothing. The same pattern shows up in four places: two blocks that format tAllS inside a larger routine, the function working on second, and the block that starts from seconds. I'll remove the casts in all four so the blocks stay alike and no copy keeps the redundant form.

The point to check is precedence once the parentheses go. (int)(tAllS / 60) % 60 turns into tAllS / 60 % 60. In C#, / and % have equal precedence and group left to right, so this still means (tAllS / 60) % 60 and the minute value doesn't change. Negative inputs behave the same as well, because the cast never changed int division or remainder. I won't move to TimeSpan or merge the duplicated blocks here, because that could change formatting details like zero padding and day rollover. A test should feed a few fixed values, such as 0, 59, 3600, 86399 and a multi-day count, and confirm the strings match what the current code produces.